The camera script's start-up code reads the player's chosen vehicle from PlayerPrefs into a local variable simply called `a`, and then compares it seventeen times and switches on it. The single letter says nothing about what the value means, which makes the long chain of checks harder to read and review. I want the variable named after what it holds, matching the "arac" preference key, with behaviour left exactly as it is.

Right now the method reads PlayerPrefs.GetInt("arac") into `a`, then uses seventeen separate if checks to activate the matching arac1 to arac17 object, and finally switches on `a` to pick the camera target. The comment above it already explains that this is the 1-based vehicle index the shop writes, but the name `a` throws that meaning away at every later use. Renaming the local to `arac` ties it straight to the preference key and to the arac1…arac17 fields, so each comparison reads as "the chosen vehicle is N". I will keep the rename to this one identifier and not fold the if chain into an array or merge it into the switch. That would be a bigger refactor, and this change is only meant to make the code clearer without touching any logic.

Before renaming I still need to check that the class has no field or property named `arac`. A local with that name would silently shadow it, and any use of the bare name later in the method would then mean something else. The checks compare against the same values 1 through 17, and the switch cases and the comment stay untouched, so what happens for known and unknown values stays the same. Since behaviour cannot change, a useful check is that choosing a given vehicle still activates the same object and sets the same camera target as before.